The job tests still open the Choose and Search forms by hand. They click the menu, find the form, set the surah and verse boxes, tick translations, and wait for the search form to load. The same steps already sit in a private helper inside the rule tests. I want one shared way to open each form, so the suites stay consistent and one fix reaches every test.

In JobTests, Choose_types_a_verse_range_in_Arabic_and_its_translation clicks "Get Arabic or Translation of Al-Quran", finds frmChoose with OpenForm, sets cbSurat to index 1 and cbFrom to index 254, checks chTranslation, and ticks only English.txt in lstSurat. It never sets cbTo. The search test clicks "Search Al-Quran", gets frmSearch, and waits until cbTranslation has items. RuleTests has the same steps, and its Choose helper is private. I will move both routines into the Host module as public Choose and OpenSearch, next to OpenForm and DataLine. Then the private copy in RuleTests goes away and both suites call the same code.

With the shared Choose, the job test becomes Choose(2, 255, 255, {"English.txt"}). The surah and from indices stay 1 and 254. One difference: the helper also sets cbTo.SelectedItem to 255, which the inline code did not. So the test now pins the range to a single verse, and I should check that its expected lines still hold. Keeping the WaitFor inside OpenSearch matters, because the translation list loads after the form opens.